In the web service client for NhaCungCapDiaBan, two methods mislead callers. Looking up a record by the IDDiaBan and IDNhaCungCap pair returns an empty, default-filled entity when nothing matches, so callers cannot tell a missing record from a real one. Bulk insert hides service failures, so callers believe rows were saved when they were not. Callers need a reliable "not found" result and a visible failure.

Right now the GetByIDDiaBanIDNhaCungCap path passes whatever the service returns straight into Convert. The existing comment says Convert builds a new empty entity even from null, so a missing key pair comes back as an entity with default fields instead of null. The fix is to check for a null item first and return null, and to call Convert only when there is something to convert. I am not changing Convert itself. Other callers probably depend on its current behaviour, and the problem only matters at this lookup. The start, pageLength and count out parameter stay as they are.

BulkInsert catches every exception, writes it to Debug and drops it. I will keep the debug write and add a bare throw so the original stack trace reaches the caller. I will also update the comments to match. The entity list is still not refreshed. Tests should check that a missing key pair gives null and that a service fault in BulkInsert now reaches the caller.